Several save and reversal paths on the order class can fail partway and leave the database transaction open. A failed order update returns false without rolling back. A failed step while reversing launch documents (invoice cancel, launch reload, payment listing, the reverse posting, or a parse exception) does the same, so earlier cancellations stay pending. The `Reverter` method also ignores a failed launch load and a failed reversal procedure, then keeps going. Every failure should undo the transaction's work and report the error, so no half-finished sale or reversal is left behind.

Today the order-saving path opens a transaction on objDB and calls objDB.Update with "SPT_250_A01". When that returns false, it copies objDB._str_error into _str_erro and returns false. It never commits or rolls back, so the transaction stays open on the connection. A second method has the same shape around its final update. In its Estorno region it loops over dtb_lancamento_documento_estorno. For each row it cancels the invoice, reloads the launch with DetalheDocumento, lists its payments, and posts an opposite launch through EditarReverter. Any of those returning false ends the method right away. By then, earlier rows and the current invoice cancellation are already written inside the open transaction. The char.Parse and int.Parse calls that feed EditarReverter can also throw on empty or null account, species, bank or agency values, and those exceptions leave the method with the transaction still open.

The cause is simply that the early-exit branches report and return without touching the transaction. The fix I want is for every failure to undo the work. The method already uses explicit returns with _str_erro, so I'll keep that style and call objDB.RollbackTransaction() right before each return false. For the Estorno loop I'll also wrap the whole block in a try/catch that rolls back and rethrows with a bare throw, so the original exception and stack trace reach the caller. A returned false inside the try doesn't enter the catch, so the normal failure branches don't roll back twice.

I considered one try/finally with a "committed" flag instead of rolling back in each branch. It would be tidier, but it would reshape both methods, and it would reach into the success path where SPT_540_P19 runs inside the same transaction. Adding the rollback next to each existing return keeps the success path exactly as it is. One edge case remains: if RollbackTransaction itself throws inside the try, the catch calls it a second time. I'll check what objDB does on a second rollback, though the original failure is already lost at that point anyway.

Reverter(DataTable) is the other half. It ignores DetalheDocumento's boolean result, so a failed load still posts a reversal built from whatever fields remain on the object. It also discards the result of ExecuteProcedure("SPT_260_P01"), so a failed reversal still records the vehicle movement. The method returns void and already throws when the movement fails. So the consistent fix is to set _str_erro from the relevant _str_error and throw an Exception with that text. That fits its current contract better than adding a return value. I'll update the summary so it says that a failed load, launch procedure or movement all throw.

That makes Reverter throw in more cases than before, so its callers need a look. I need to confirm they run it inside a transaction that gets rolled back on exception, and that nobody relied on it quietly carrying on. The comments that describe the old open-transaction behaviour also have to be rewritten, or they will describe bugs that no longer exist.

Tests should cover these cases. When Update fails, the method returns false and no transaction is left open. When the second of several estorno documents fails at any step, the first document's invoice cancellation and reversal are gone. A malformed bank or agency value rolls back and lets the original parse exception through. In Reverter, a failed DetalheDocumento throws before SPT_260_P01 runs, and a failed SPT_260_P01 throws before any vehicle movement is written, with the database error as the message in both cases.